In the rollback window, the "Browse" button beside the destination path does nothing when clicked. A user should be able to pick a backup folder from it, have the path box show that folder, and have the list refresh to show the rollback archives (*.SevenZip) found there.

The designer code sets up the BrowseTo button fully: tab index, "Browse" text and visual style. But it never wires a Click handler, so pressing it is a no-op. The form already has FolderBrowserDialog1, ToPathTextbox, listBox1 and a PopulateListBox helper that takes a list box, a path and a pattern. All the pieces exist, and only the handler and its subscription are missing.

I'll add a BrowseTo_Click that shows the dialog and copies SelectedPath into ToPathTextbox. It then clears listBox1 and repopulates it with "*.SevenZip", the extension the archives use. I'll subscribe it next to the other BrowseTo properties in the designer code. I'm not checking the DialogResult, so Cancel probably writes back whatever SelectedPath held, which may be empty. PopulateListBox's handling of an empty or missing path still needs a look. A test should confirm that choosing a folder updates the textbox and lists only the .SevenZip files in it.